When a peer closes the connection in the middle of a message, before the closing </msg> tag arrives, the communicator's message readers never return. Read or Receive keeps returning 0, and the loop keeps appending the last byte it got. The executive's accept loop then hangs on one broken client and stops serving everyone else. A cut-off frame should fail with a clear error so the caller can drop that request and carry on.

Each of the four byte-at-a-time loops, two over a Stream and two over a Socket, calls Read or Receive for one byte. It widens data[0] to a char, appends it, and exits only when the tail of the builder matches the closing tag. The return count goes into cnt and is never checked. After the peer closes, every call returns 0, data[0] still holds the previous byte, and the loop runs forever while the builder grows. The existing comment even says so. The fix is to check cnt in all four loops and throw EndOfStreamException when it is not positive. I prefer throwing to returning what has been read so far, or an empty string. A partial frame is not a message, and an empty return would look like the existing "nothing without an endpoint" case.

The executive still has to catch this. Its accept loop needs a try/catch around getMessage for EndOfStreamException, FormatException and SocketException, and it should also skip an unknown module name. A unit test should feed a MemoryStream holding "<msg>d3Jh" and assert EndOfStreamException. It should run the read inside a task with a timeout so that a regression fails instead of hanging.